The friends panel never lists anyone. When the friends call comes back, only the "No Friends" label refreshes, so a signed-in player always sees an empty list. A signed-out player should see the Facebook login button in that spot. Signed-in players should see a row per friend, showing the friend's name.

Right now OnHandleFriends only calls ShowNoFriends, and CreateFriend has an empty body. Nothing ever instantiates a row. Now that FrozenPeggleFacebookManager.IsUserLogged reflects whether FacebookSession.User exists, this handler should branch on it. It toggles FacebookButton so the button shows only when signed out. When signed in, it walks FacebookSession.Friends and builds a row for each friend. CreateFriend instantiates FB_FriendUI_Prefab under FB_FriendsParentPanel, takes its FBFriendProxy, sets NameText from the friend's Name, and adds it to m_friendList, probably so FilterList and ShowNoFriends can use the list.

ShowNoFriends still runs last, so the label should reflect the rows just built. One open question: if the handler fires twice, rows would duplicate. Whether the list needs clearing first still needs a look. A test should cover two cases. Signed out: the button is visible and there are no rows. Signed in with N friends: there are N rows with the right names and the button is hidden.